Level stats sent to the stats server come out wrong. The coins-spent figure has the wrong sign, and the pack-stars post can land on the wrong endpoint. Found-powerup data also carries over from the previous level. Reports should reflect each level accurately.

In the reset block, coinsSpent, coinsPurchased and sequenceList go back to zero or empty, but nPowerupsFound and foundPowerups do not. Powerups found in one level therefore leak into the next level's stats. I'll zero nPowerupsFound and set foundPowerups.Length to 0, which keeps the existing builder rather than allocating a new one.

In ItemConsumed, the COINS branch does coinsSpent += delta. I believe the delta for consumption arrives negative, which would make coinsSpent negative. That needs a check against the callers. If it holds, subtracting delta gives a positive spend, and the test expects coins_spent=500.

When the pack finishes, the stars field goes into current, which FinishedLevel has already replaced with a fresh Post. That Post's Url may not be the level stats one, so I'll set current.Url = LEVEL_STATS_URL explicitly.

A test should check the level_stats POST fields after a restart, including that coins_spent is positive.